The dashboard screen tests still carry "job" numbers in their names and comments. The class summary says it covers "jobs J1–J11", each test method starts with a J1_ to J11_ prefix, and section banners refer to "one test a job" and "the jobs". The settings screen tests have the same habit with J12–J23. These numbers point to a list that nothing in the test code defines, so a reader learns nothing from them. Test names and comments should describe only the behaviour under test, without reference to an external job numbering.

Today ScreensDashboardTests describes itself as covering "the dashboard, the drawer and the pages behind it (jobs J1–J11)". Eleven of its facts carry a Jn_ prefix in front of an otherwise descriptive name, from J1_DashboardShowsLevelTimeLeftRateAndSinceChargeFromTheLog through J11_CalibrationResultsListTheStoredTestsAndDeleteOne. A banner reading "one test a job" sits above them. A later banner introduces the remaining tests as "the rules and error paths the jobs rest on".

The numbering ties the file to a job list that nothing in this file defines. Anyone reading a test runner's output or the source sees J7_ and has nowhere to look it up. The descriptive part of each name already says what the test checks, so the prefix only adds noise, and it makes the names depend on an ordering that can drift. The sibling ScreensSettingsTests does the same with "jobs J12–J23" in its summary and banners such as "J12, J13", "J14–J18" and "J19–J23". I am cleaning that file up in the same pass so the two stay consistent.

I could keep the numbers and explain them somewhere, or swap the prefix for a trait or category attribute. Both approaches keep the job list alive as a concept, which is the thing I want gone. Plain descriptive method names match the other tests in this class, such as TheChartHintOpensATooltipWithItsTextAndATapOnItClosesIt, which never had a number. So the change is to drop the Jn_ prefix, keep the descriptive remainder exactly as it is, and remove the "(jobs J1–J11)" parenthetical from the summary.

The banners need separate handling. "One test a job" has no meaning once the jobs are gone, so I delete it. The banner before the rules-and-error-paths section still marks a real boundary in the file, so I keep it and change it to read "the screens rest on". In the settings file, the J-range banners are the only thing sitting between helper groups, so I delete them instead of rewording them.

I need to watch for a few edge cases. The renamed methods must not collide with any existing method in the class. That looks fine, because the descriptive names are already distinct and none matches a current name. J10 is an async Task method, and only its name changes, not its signature. Anything that selects these tests by name will stop matching, such as a test filter, a CI script or a doc that lists "J3_...". Those should be checked across the project, since I can only say that they probably exist. A search for "J1_" or "jobs J" across the repository should come back empty afterwards.

No behaviour changes, so no new test is needed. What should hold afterwards is that the test class still builds. The same eleven facts should be discovered under their new names, with every method body untouched, and the rules-and-error-paths tests below them should be unaffected. Running the suite once and checking the discovered test count against the count before the rename confirms that nothing dropped out during the edit.